The message handler's warning-type, zone-status-type and parameter-reply branches give their locals numbered names such as parameterNumber2, value3, index4 and num. The numbers carry no meaning and make the branches look as if they share state or depend on one another. That makes the code harder to read and review, especially the reply branch, where the value is called num and drives the ZoneFaults/ZoneWarning clearing. I want each branch to use the same plain, descriptive local names, with no change in behaviour, so the three branches read alike and can be compared at a glance.

Right now each of the three branches declares its own copy of the same locals, each with a different suffix. The msgPLCWarningType branch uses parameterNumber2, value2, parameterDefinition2 and index2. The msgPLCZoneStatusType branch uses the 3-suffixed set. The reply branch for commands 144 and 145 uses parameterNumber4, parameterDefinition4 and index4, and the decoded value there is just called num. Every branch does the same job: pick a parameter number, decode a uint from the message, look up _ParamInfo_ecc, read an index byte, store the value into canNode.Parameter, and tell _NewParameterHandler.

The suffixes aren't needed. Each branch is its own braced block inside the if/else-if chain, and sibling blocks in C# can declare locals with the same name. The numbering only makes a reader wonder whether parameterNumber2 and parameterNumber3 are the same variable, and in the reply branch num hides the fact that it is the parameter value the comments describe. So I'll name them parameterNumber, value, parameterDefinition and index in all three branches. That makes the matching structure of the warning and zone-status branches plain to see.

I thought about going further and folding the warning and zone-status branches into a shared helper, since they differ only in the PARAM constant and in whether _UpdateNodeStatus is called. That changes structure rather than names, though, and the extra status update in the warning branch is easy to drop by mistake. A rename keeps the change mechanical and easy to review. Merging can come later once the names line up.

The main risk is name clashes with an enclosing scope. C# rejects a local in a nested block that shares a name with a local or parameter in an enclosing scope, so I need to check that the surrounding method has no parameterNumber, value, index or parameterDefinition declared outside these blocks. I also need to check the branch before line 227, which probably uses the unsuffixed names already. As a sibling block that's fine, but if it hoists anything to method scope it would clash. The name value is only contextual inside set accessors and event add/remove accessors, so it's fine as a method local. In the reply branch, every use of num has to become value, including the two bit tests against 0x2000000u and 0x4000000u, and every use of index4 has to become index. That covers the forced-zero writes to ZoneFaults and ZoneWarning, their handler calls, and the final _NewParameterHandler call. Missing any one of them would either fail to compile or, worse, bind to a different variable.

parameterDefinition is assigned and never read in all three branches. I'll keep the lookup as it is so the indexer still runs exactly as before. Whether it can be removed is a separate question, since the indexer could have side effects or throw for unknown numbers. The comments in the reply branch talk about 122, 123 and 124 and the bit gates, not the variable names, so they stay correct.

Behaviour has to stay exactly the same, so tests should pin the current observable effects. For a msgPLCWarningType message, the stored ZoneWarning value at Data[1] matches the decoded bytes from offset 2, _NewParameterHandler gets those arguments, and _UpdateNodeStatus fires. For msgPLCZoneStatusType, the same holds without the status call. For a 144/145 ZoneStatus reply with bit 0x2000000 clear and a nonzero cached ZoneFaults, the fault is zeroed and reported. Bit 0x4000000 works the same way for ZoneWarning. With the bit set, or the cache already zero, no extra notification should be sent. LastUpdateTime should be stamped only for the three status parameters.